The grid views that hold a block's inputs and outputs have misleading names: the inputs grid is called equipmentGridView2 and the outputs grid manufacturerGridView. Anyone reading the code that gathers inputs and outputs, renumbers rows, syncs selection or deletes rows has to remember which leftover name means which list, and the comments repeat the confusion. The grids should be renamed so their names say what they hold, everywhere they are used, with no change in behaviour.

Here the inputs are gathered by walking the visible rows of equipmentGridView2, casting each row to Inputs and skipping nulls. The outputs are gathered the same way from manufacturerGridView, cast to Outputs. In Standard edit mode the outputs grid's rows get their order column set to the row index as a short, and then the inputs grid's rows do too. The code is right, but the names hide it: "manufacturer" has nothing to do with outputs, and "equipmentGridView2" reads like a second copy of some equipment grid. The comment "from the second grid" only adds to that.

I'm renaming the views to inputsGridView and outputsGridView instead of adding comments at each use. Comments would leave the wrong names in every other file that touches these grids, and the names are what people actually read. The rename has to cover every reference: the renumbering dialogs, the spin handlers that move row selection, the selection-sync loops, the delete confirmations and clear/fill helpers, and the designer declarations and event wiring, which probably live in designer files. Each of those files needs checking. Selection handlers named after equipment and manufacturer should also become OnInputsSelectionChanged and OnOutputsSelectionChanged so they match, and their event subscriptions must be updated with them.

Nothing else changes. Loop bounds, null skipping, the short cast and the column lookups stay exactly as they are. A compile plus a quick check that the inputs and outputs still land in the right collections, and that the order columns are renumbered in Standard mode, should be enough to confirm the rename is correct.